When the player avatar/rename dialog closes, it removes the shared "PlayerInfo" binding source even if another screen registered it first. This breaks bindings elsewhere that still depend on PlayerCharacter data. The dialog should only remove the source when it was the one that added it.

Right now the dialog's setup checks whether bindingManager already has a "PlayerInfo" source, and adds PlayerCharacter.Instance under that name only when it is missing. Teardown is not symmetric. It removes its own source and then removes PlayerCharacter.Instance whenever that instance is non-null, whether or not this dialog registered it. The existing comment already admits this. So if another screen is showing player info when the dialog opens, closing the dialog pulls that screen's source away from it.

I'll record ownership in a private bool that is set to true only in the branch where the dialog actually calls AddSource. Teardown will then require that flag as well as a non-null instance. I prefer this to re-checking GetSource at teardown, because the source being present then doesn't tell me who added it. It probably makes sense to reset the flag after removal in case the component is reused; that needs a look. A test should cover both cases: with "PlayerInfo" pre-registered, the source must survive the dialog closing; without it, the source must be removed on close.